The data tests wait a fixed half second before starting the game again, deleting save files, damaging them, or running another process, so that saves the game began writing on its own thread are finished. That guess is either too long, which slows every test, or too short on a loaded machine, which makes the tests flaky. The tests should wait exactly until the game's pending save is on disk, with a bounded timeout.

Today the DataTests helpers Start and Saved, and tests such as SaveUnderAnotherDeviceIdIsNotTaken and DamagedSaveFallsBackToBackupThenDefault, all call Thread.Sleep(500) before touching the user folder. The comments say why: saves an earlier run started on their thread have to be written first. GunTests has the same pattern in InProcessHub and in its grant helper. A fixed sleep has no link to the actual write. When the writer thread is slow, the test deletes or damages files mid-write, or a new run reads a half-written save. When the writer is fast, the test just wastes time.

The real signal is JFPlayerData's own writer. Its m_thread field is set while SaveDataThread runs, including the follow-up save that folds in requests made in the meantime. Both fields are non-public, so I read m_instance and m_thread by reflection in a shared HostRun helper. It polls every 10 ms until m_thread is null and gives up after 10000 ms, so a stuck writer cannot hang the suite. If m_instance is null because no game is in process yet, it returns at once.

Every Thread.Sleep(500) in both test classes gets replaced with this call. The existing comments still hold, because they describe the wait and not how it is done. The helper does not cover a writer in another process, such as the one HostRun.Run spawns. That spawned process probably finishes its save before it exits, but it still needs a look. The tests themselves stay as they are. They should keep passing reliably and run faster.